The Player script carries leftover noise. Its speed tables are written as sums like 0+60, and the platform-follow step keeps a throwaway local just to pass to the move call. This makes tuning and reading the movement code harder. The cleanup must not change behaviour.

In Player, the speed and speedFric arrays hold Vector2 values. Their y components are spelled as additions to zero, such as 0+60, 0+7, 0+30 and 0+2. These evaluate to exactly 60, 7, 30 and 2. Someone tuning values in code has to mentally strip the zero, so writing the plain literals gives identical numbers and reads better. Because these are public fields, Unity probably keeps serialized values on prefabs or scenes, and those override the initializers. The cleanup therefore doesn't touch inspector data either way.

In the platform branch, a temporary v is computed from platform.TransformPoint(lastcontact) minus transform.position. It is used once, in chr.Move, and nowhere else. Inlining the expression keeps the same single Move call and the same order of evaluation before platform is set to null.

The same tidy-up pattern, dropping redundant locals and zero-vector constructors, runs through the touch, mesh, Sprite_mesh2 and Vagon scripts too. No test needs new assertions; existing movement on ground, in water and on platforms should behave the same.